The floating combat-text code in FlywordMediator is hard to follow because the four renderer objects it positions are named obj1, obj2, obj3 and obj4. Nothing in those names says which is the sign, which holds the first run of digits, which holds the overflow digits, and which shows the crit marker. Anyone adjusting layout has to trace rendererList indices to know what they are moving. The names should say what each object displays. On-screen results must not change: same positions, scales, visibility and textures for every damage, heal and crit case.

Right now the method takes rendererList[0] through [2] as obj1, obj2 and obj3. If the list has at least four entries, it also takes rendererList[3] as obj4. The code uses each one in a single role. obj1 gets the '-' or '+' sign texture, placed to the right of the number. obj2 gets the digits up to size1, which is 5, and it is always centred at the origin. obj3 is turned on only when the value has more digits than size1. It then holds the remaining digits, placed at -indexList.Count * size / 2. obj4 shows the "flyword_crit_state" texture at three times the digit width, placed further right again. The names hide all of this, and the matching mat0 to mat3 offset by one make it worse: mat1 belongs to obj2.

The problem is only readability, but it is a real one. The layout formulas mix size, size1 and indexList.Count. Reading "obj2.transform.localScale = (size1 * size, size, 1)" means nothing until you know obj2 is the main digit strip. So I'll rename by role: signObj, digitObj, extraDigitObj and critObj. The comments that already exist then match the names: "Five or fewer digits use only the first renderer", "the shorter-value branch deactivates it", and the sign positioning note.

I thought about going further. I could replace the index-based lookups with named constants, or gather the four objects and their materials into a small struct. Either would also tidy mat0 to mat3. But that changes more code than the problem calls for, and it risks subtle breakage in pooled prefabs that depend on renderer order. A rename of locals cannot change behaviour, and it keeps the change easy to review. I'll leave the material names alone for now rather than half-rename them. The renaming in ItemElement (num to idType, flag to hasStaticInfo and so on) follows the same idea of meaningful local names with no logic change.

There are some edge cases to keep exactly as they are. The null guard that wraps the digit block must still require both the digit object and the extra-digit object. The sign block is still guarded on the sign object alone. In the long-value branch the extra-digit object is reactivated, because the short branch deactivates it and the object is pooled, so that SetActive(true) has to stay on the renamed variable. The crit block still runs only when rendererList.Length >= 4. Its position still switches on indexList.Count > size1, exactly as the sign's does.

Beyond this method nothing else needs to change, since these are locals. I do still need to confirm that the new names don't collide with any other local or field in the method or class. I also need to confirm every occurrence is renamed, so no obj2 or obj3 is left in the long-value loop.

A test, or a manual check in the scene, should pin down that the layout is identical. Three digits should give a digit strip 0.6 wide, centred at zero, with the extra-digit object inactive. A value with more than five digits should give a digit strip 5 × 0.2 wide, with the extra strip active, (count − 5) × 0.2 wide, at −count × 0.2 / 2. In both cases the sign's x should be (min(count, 5) + 1) × 0.2 / 2, and the crit marker's x should be the sign's x + 0.2 + 0.3. Running one damage, one heal and one crit number before and after should show matching transforms.